Several view model files in the mobile core carry using directives they no longer need: exception helpers, constants, observable interfaces, view model extensions, and debit card transaction models. Each file should import only the namespaces it actually uses, so the dependency picture stays accurate and builds stay free of unused-import noise.

This file imports Jalvitor.Extensions.Exceptions, Jalvitor.Udb.Client.Models.DebitCards.Transactions.v2, Jalvitor.Udb.Mobile.Core.Constants, Jalvitor.Udb.Mobile.Core.Interfaces.Observable and Jalvitor.Udb.Mobile.Core.ViewModels.Extensions. It probably no longer uses any type from them, which suggests leftovers from earlier refactors. Its remaining imports cover the general and helper interfaces, the core models, the observable models, the DebitCards models and the System collections. I am cleaning this file together with sibling view models. Some of those also need Jalvitor.Elrilia namespaces added, because types they use appear to live there now.

I only delete directives here and add nothing, because nothing in this file seems to need the Elrilia namespaces. The risk is that an extension method or constant is resolved silently through one of the removed namespaces. So I still need to check that this file compiles and that no extension-method call goes unresolved. There is no behaviour to test. A clean build with no new errors or warnings is the real check.